Translating variable types between the relay project and the cloud messages is out of date. The message contract now describes types by storage kind (none, unsigned, long, byte, boolean, float, array), while the translator still uses the old analog/discrete/string names. Relay types such as UInt, Int, Long and Byte have no mapping, and an array coming back from the cloud fails outright. Every relay type in use should survive the trip to the cloud and back. Variables of Modbus master slave devices should also be sendable in the same network-variable message format as RS-485 variables.

Today `VariableTranslator.To` maps the relay `VariableType` one-to-one onto message members of the same name: NotSet, Analog, Discrete, String, FloatingAnalog and Array. Anything else throws `NotSupportedException`. The reverse `From` handles Analog, String, FloatingAnalog, Discrete and NotSet, but has no Array arm. So an array variable can go out to the cloud but throws on the way back. That asymmetry is a bug on its own, before any renaming.

The message enum is being reworked into None, UInt, Long, Byte, Boolean, Float and Array. The relay side now carries UInt, Int, Long and Byte next to the legacy Analog, Discrete and FloatingAnalog. Both switches have to follow. On the outgoing side the legacy names fold into the new ones. Analog is an unsigned register value, so it goes to UInt together with UInt itself. Int has no signed 32-bit counterpart in the message, so it goes to Long alongside Long. Discrete becomes Boolean, FloatingAnalog becomes Float, NotSet becomes None, and Array stays Array. String has no counterpart any more, so it falls through to the throwing default. I should check whether any project still creates string network variables, because they would now fail at translation.

On the way back I have to pick one relay type per message value. UInt comes back as UInt rather than Analog, and Long as Long, because the new types describe width exactly. Float comes back as FloatingAnalog and Boolean as Discrete, since the relay side has no newer names for those. I also add the Array arm that was missing. None maps to NotSet. This makes the trip lossy on purpose: Analog returns as UInt and Int returns as Long. I accept that rather than inventing message members the cloud does not define. Anything comparing a round-tripped type against the original probably needs a look.

The Modbus master work introduces slave-device variables behind `IModbusDeviceVariable`. These need the same `NetworkVariableData` shape that `IRs485VariableInfo` produces: id, name, translated type, register and bit as `Int32`, and comment. I could add another `To` overload. But a variable class could implement both interfaces, and then an overload would probably be ambiguous at the call site. A separate, explicitly named method for the cloud format avoids that and makes the intent clear. Its body is the same as the RS-485 one. `Convert.ToInt32` on register and bit is fine, because the validators elsewhere limit registers to 0–65535 and bits to 0–15.

Other places that switch on the message `VariableType` by its old member names will no longer compile and need updating alongside this: serializers, cloud import/export and any tests. Callers that assumed `From` never returns UInt, Long or Byte should be checked too. That includes UI code that chooses an editor or a register count by type, and `IGetFirstAvailableModbusAddressService.ByVariableType`, which now sees these types.

Tests should cover both switches arm by arm. Each relay value should reach the expected message value: Analog and UInt to UInt, Int and Long to Long, Byte to Byte, Discrete to Boolean, FloatingAnalog to Float, Array to Array and NotSet to None. String should throw `NotSupportedException`. In reverse, every message value should come back to the documented relay type, with Array now succeeding. One test should state the lossy round trips explicitly, so nobody "fixes" them by accident. Another should check that the Modbus device variable translation copies register, bit, name and comment exactly like the RS-485 path.